The position-tracking timer class keeps a wall-clock timestamp field and computes an elapsed-time difference on every tick, but nothing ever reads that difference. This is dead state that confuses readers about how position is derived. Remove it without changing playback or recording behaviour.

Right now the constructor creates the Timer with tickInterval and then stores DateTime.Now in the private time field. On each tick the callback returns early when timerStopped is set. Otherwise it computes diff as DateTime.Now minus time, resets time, and goes on to check State against SoundState.Playing. Within the code I'm changing, diff is never used, so the field only adds two extra DateTime.Now calls per tick and suggests position is accumulated from wall-clock deltas when it probably isn't. I'll drop the field, its initialisation and the per-tick diff. Before deleting, I still need to confirm the hidden parts of the tick body never read diff or time. lastState and the timerStopped early return stay as they are.

A related cleanup applies in the UI handler. It rebuilds a TimeSpan from e.Position.TotalMilliseconds just to format it, when e.Position can be formatted directly with the same mm\:ss\.f pattern. A test should check that the position events and the formatted text stay the same for playing and recording.